The receipt-printing code still refers to the enum member `ReciboImpressaoEnum.Recebimento`. The enum now names that member `Receber`, so this file no longer compiles. Receipts of the receiving type must keep showing the green-circle icon in the listing and must keep opening the receiving-receipt report, not the payment one.

This file checks `ReciboImpressaoEnum.Recebimento` in two places. `VendaTipoOperacao` returns an `ImageRenderer` with the "css-class-icon-GreenCircle" class when the operation type matches. The report-opening method compares `reciboImpressao.TipoOperacao` against the same member to choose between `GetRelatorioReciboRecebimento()` and `GetRelatorioReciboPagamento()`. The enum member is being renamed to `Receber`, so both comparisons have to point at the new name. I could keep an alias member in the enum, but that would leave two names for one value. Updating the callers is cleaner. Nothing else in the logic changes. Every other type still gets the other renderer branch and the payment report.

Other references to `Recebimento` in the project still need a look, as do any places where the enum is persisted or mapped by name rather than by value, because a name-based mapping would break quietly. The comment above the report selection still says "Recebimento", which is acceptable as domain wording. A test should confirm that a receipt of type `Receber` gets the green-circle renderer and the receiving report, and that any other type gets the payment report.